The observation section of the landscape A4 PDF report prints its text with no heading. The observation table has two columns but receives only one cell, so its row is never completed. The observation should appear beside a bold "Observação" label, so readers know what the text is.

Right now the method builds a two-column PdfPTable for the observation and adds one cell, the observation phrase in the regular 10pt Helvetica font. With only one cell, the row is never completed. In iText 5 an incomplete last row is usually left out when the table is added, so the observation probably doesn't render at all. There is already a FontFactory.GetFont("HELVETICA", 10f, 1) call whose result is thrown away, so a bold font was clearly meant for a label.

I'll keep that bold font in a local variable and add a "Observação" label cell in bold before the observation cell. That fills the first column and completes the row. I prefer this to changing the table to one column, because the label is what's missing and the existing column setup stays valid. The "Observação" text is hard-coded Portuguese, like the rest of the report probably is. A test should check that the generated PDF contains both the label and the observation text.